The guild tests for summoning a legion boss only check that an internal counter goes up after a successful summon. They never check what the player sees. They also do not cover the case where the server refuses a summon. I want the success test to prove that both the boss-summon panel and the trial view's summary show the server's updated remaining count after the summon. I also want a new test for the out-of-summons case: the player gets the server's reason as a tip, and the local count stays unchanged. Both are regressions players would notice immediately.

Today the summon test clicks the first stage's summon button and confirms the message box. It then waits until `ArmySummonBossModel.Instance.UsedSummonCount` reaches 2 and checks that exactly one `call_boss` request was sent. That asserts on model state the client could have bumped locally. It says nothing about whether `UI_SurplusNumber` on the boss view or the `SumNum` label on `ArmyTrialView` refresh. The counter also does not show whether the count comes from the server's reply.

To make the test depend on the server, I edit the canned `get_info` reply in the test server's reply directory just before confirming. The used-count field, which the reply file's `% 3` comment probably labels, changes from 1 to 2. The test then waits until both labels read "Summons left: 1". If the client refreshed just one of the two views, this wait fails. I keep the sent-request assertion so the request payload is still pinned.

For the refusal case I add a separate test. `OpenActivity` gets a `call_boss` reply of `max_call_boss_times` and a `get_info` reply whose counts probably mean 3 of 3 used. Before clicking, I assert that the panel already shows "Summons left: 0". That proves the starting state comes from the server rather than a default. After confirming, the test expects the tip "No summons left today." and checks that `UsedSummonCount` stays at 3. A rejected call must neither bump the counter nor fail silently. Both tests end with `TestGame.Stop()`. No production code is meant to change. If either test fails, that shows a real gap in the client that still needs a look.